Code throughout the device software raises and clears statuses through `ToolStatuses` names that are inconsistent and do not match how the statuses are now described. In the toolbox this is the bad drawer state flag. Everything that raises, clears or checks a status should use the consistent names, so that the toolbox, locker, service connection and login code refer to the same statuses by the same names.

In the toolbox code, the bad drawer status is set or cleared in three places through `DeviceStatusHelper.UpdateDeviceStatusState`, using `ToolStatuses.ToolDrawerBadScanStatus`. The value passed is either `DrawerStates.Any(ds => ds.GeneratesBadDrawerStateStatus)` or a forced `true` in the refresh path that calls `UpdateBadScanInDb`. The member is also being renamed and consolidated in other places: service communication becomes `CommunicationError`, not-connected and offline become `DeviceOffline`, and locker-used becomes `NotAvailable`. So the old toolbox identifier should become `ToolStatuses.BadDrawerState`. The drawer logic stays the same. Only the status identifier changes, and the other arguments and the trailing `true` are kept.

I am doing a straight rename rather than adding a compatibility alias, so the old names disappear and the compiler finds any call site I miss. What still needs a look is whether the enum's numeric values change, because persisted statuses or the service side could depend on them. A test should pin down two things. First, a bad drawer sets `BadDrawerState`. Second, it is cleared only when no drawer still reports a bad state.